The icon-building code for coats, and the same pattern for hair, handheld items, dresses, shoes and socks, is hard to read because its names and comments say the opposite of what it does. The flag called isLock is true exactly when an icon is created. The comments say a saved value of 0 means "unlocked", but 0 is what hides the icon. Anyone changing the unlock rules could easily flip the logic by mistake. Please make the names and comments describe what actually happens, without changing which icons appear.

Today InstantiateIcon starts each coat with isLock set to true. It only sets it to false when the coat's res1 matches an entry in levelList[8].starMatchList and the PlayerPrefs value for that key is 0 or missing. A missing key is also written as 0 and saved. An icon is instantiated only when isLock is still true. So the flag really means "show this icon", and 0 really means "still locked". The summary and inline comments state the reverse: they call shown coats locked and call a saved 0 unlocked. The Chinese comments about unlocked equipment sit awkwardly beside this too.

One fix would be to keep the name isLock and invert its meaning, so it is true when locked and the icon is built on its negation. That changes every assignment and the final test, which is more edits and more room for error. I'd rather rename the flag to isShow and correct the comments. The control flow then stays exactly as it is, and the name finally matches what the flag does. Coats that match the list and have a saved value other than 0 still get an icon, as before. The levelList[8] requirement is untouched. The same pattern exists in the hair, handheld, dress, shoes and socks managers, so they need the same rename and comment fixes. In shoes and socks, a local named num also hides the static num. I'll rename it to isUnLocked to match the others.

A test should pin the unchanged behaviour. An unmatched coat gets an icon. A matched coat with no key gets no icon and ends up with 0 stored. A matched coat with 0 gets no icon. A matched coat with 1 gets one.